The friend-visit battle test only ever sets up one friend and then finds that friend's row by its user id. Because of this it never shows that the friend list handles a row other than the first, or that the right friend's town is visited when there are several. The test should register two friends, pick the second row in the list, and still confirm that the trial leaves that friend's gold unchanged.

Right now the test makes a single Device.Player, links the two as friends on the server, records the friend's gold, and waits for a PlayerListObject whose Info.UserId matches. With only one entry, a list that builds just its first row, or that mixes up rows, would still pass. I want two friends, linked both ways in a loop, and the row chosen by position: the one whose UIListItemContainer has Index 1, meaning the second. Only after that row appears do I look up the server player from row.Info.UserId and record their gold. That way the later gold check is against whoever the UI actually shows in that slot, not against a player I guessed in advance. The list's sort order doesn't matter for this.

For this to work, each row needs its UIListItemContainer with a meaningful Index. The placeholder friend list root probably has to be made scrollable or viewable enough that both rows lay out, and similar changes seem to be landing for the inbox and the shop. The comment should also say "the second friend's menu". The rest of the test stays the same: tapping the row's button, opening FriendMenu, visiting, and the trial assertions. The test should pin down that the town visited and left untouched belongs to the second row's player.